The next-delivery calculation for a weekly notification schedule depends on the order in which delivery days and hours are listed. If they are configured out of order, the schedule can pick a later slot than the true earliest one, or roll to the wrong day and time next week. The next delivery should always be the earliest upcoming slot, whatever order the configuration uses.

Today the loop goes through Days in stored order. For each day on or after now.DayOfWeek it goes through Hours in stored order and breaks on the first match. It relies on that first match being the earliest one, so it is only correct when both lists are sorted ascending. With Hours listed as 18:00 then 09:00 on a Monday morning, it picks 18:00 and skips 09:00. The fallback when nothing is left this week has the same flaw: it takes Days[0] and Hours[0], which are only the earliest entries by accident.

I'd rather not sort the lists in place or force sorted input at configuration time. Iterating over ordered copies (OrderBy) leaves the caller's lists untouched and needs no changes elsewhere. Min() makes the fallback pick the earliest day and hour. DayOfWeek orders Sunday first, which matches the START_OF_WEEK arithmetic in the fallback. The existing precondition that Days and Hours are non-empty still holds, since Min() throws on an empty list. Tests should use unsorted Days and Hours and check both the same-week slot and the next-week fallback. Duplicates should also be checked.